Migrating a legacy tenant fails when a display's recorded interactivity contains an interaction without an appointment, such as booking a free room. These records are legitimate and should migrate with no appointment instead of aborting the whole migration.

Right now the legacy interactivity import reads each Interaction element's roomAddress, commandType and appointmentId via e.Attribute(...).Value. When an attribute is absent, Attribute returns null, so dereferencing .Value throws a NullReferenceException and the migration stops. A booking made on a free room has no appointment, so the screen writes no appointmentId.

I'll use the explicit string conversion on XAttribute for the three string fields, which returns null for a missing attribute. That keeps AppointmentId null, which fits "no appointment" better than an empty string. It also avoids a pile of null-conditional checks. I'm keeping recordedAt and duration as they are, because they are parsed and should always be present. The legacy storage context probably has to accept a null AppointmentId, and that still needs a look. The migration test should write an interactivity file containing an Interaction without appointmentId and check that Migrate completes.